The sync-domain consistency checks in the PN domain management code are cluttered with casts that add nothing. A domain name that is already a string gets cast to string again. The synchronized participant collection is cast to an enumerable interface inside several foreach loops. A config object is cast to a base interface before it is passed to SetReturnCode. These casts make the checks harder to read and review. I want them gone so the code reads naturally. Every check must keep exactly its current behaviour, messages and return codes.

Five places in the sync-domain checks carry casts that look redundant. The name-length check passes `(string) domainName` to `PnNameOfStationConverter.EncodePnNameOfStation`. Three loops iterate `(IEnumerable<IConfigObject>) acfSyncDomain.SynchronizedParticipants`: the multiple-IOCR check, the startup-mode check and the frame-ID range check. The RT interconnection check calls `checkData.SetReturnCode((IConfigBase) acfSyncDomain.ConfigObject, ...)`. None of these casts changes what the code does. They only add noise in methods that are already long and dense with attribute access.

For `domainName`, the surrounding code already uses it as a string when it checks length. So the cast is probably a no-op, and passing the variable directly compiles to the same call. For the foreach loops, the iteration variable is declared as `IConfigObject`. The compiler therefore handles the element type itself, whether `SynchronizedParticipants` is typed as a generic enumerable of `IConfigObject` or as something that enumerates compatible elements. Wrapping the collection in an explicit interface cast gains nothing, and I drop it in all three loops so they match. For `SetReturnCode`, the first argument is passed elsewhere in this file without a cast, for example with `subnet`. That suggests `IConfigObject` converts implicitly to `IConfigBase`, so the cast can go.

I am only touching casts that are clearly redundant, not every cast in the file. Many others, such as `(ActionReturnCode) 2`, the `(IConfigObject)` casts around `NavigationUtilities`, and `(IEnumerable)` over `GetPortModules`, either convert a literal or may be needed for type conversion. Removing them is a separate, riskier job. I also leave the `(string) null` arguments to `EncodePnNameOfStation` alone, because they may be disambiguating overloads.

The edge case I need to verify is overload resolution. If `SetReturnCode` has an overload taking a more specific type, removing the `IConfigBase` cast could silently bind to it. I need to look at its declarations before relying on this. The same goes for `EncodePnNameOfStation` if it has a non-string overload for the first parameter. For the loops, the cast could throw at runtime if `SynchronizedParticipants` ever returned something that is not an `IEnumerable<IConfigObject>`. Without it, the per-element conversion happens instead. Where every element is an `IConfigObject`, the two behave the same, so normal configurations see no difference. I should check the property's declared type to be sure nothing relied on the collection-level cast. No other files need changes.

Tests should pin down that behaviour is unchanged. A sync domain whose name becomes too long once converted should still produce "CC_ValidationErrorSyncDomainConvertedNameTooLong" with return code 2 on the subnet. A non-synchronized port connected to a synchronized one should still produce "CC_ERROR_NOT_ALLOWED_RT_INTERCONN" and mark the domain's config object with return code 2. The frame-ID range check should still treat a missing `PnIrtMaxRangeIRFrameID` as 1024 and skip a participant whose value is 0. Running the existing consistency-check tests, and confirming the build has no new ambiguity errors, covers the rest.